Materials imported by the motion pass are saved under names that lose one more character from the end of the source file name than the dye pass does. The motion pass should keep the same part of the file name as the dye pass, so saved and listed names are complete and consistent.

In the motion pass, `baocunmingcheng` is built from the `contextMenuStrip2.Tag` text plus `file.Name.Substring(3, file.Name.Length-7)` plus "SOM". That skips the first three characters and drops the last four. The comment above the dye pass says that pass strips only three trailing characters. So the motion pass cuts one character of the real name, and the list entry `libiao` derived from it is short too. I'll make the motion pass keep `Length-6` characters so both passes take the same slice. This is probably better than changing the dye pass, since its three-character trim appears to be the correct one. I'll also shorten the comment, because trim length is no longer a difference between the passes.

The new bound needs names of at least six characters instead of seven. A six-character name now gives an empty middle rather than throwing. Shorter names still throw, as they did before. A test should feed a known file name through the motion pass and check that the saved name keeps the final character before the three-character tail, matching what the dye pass keeps.